When the label is turned in label setup, a rectangle that already fits the new label gets moved anyway and the design is marked for a redraw. That adds an extra change, so the first undo no longer takes back the user's own resize. Objects that a printable zone already holds should be left as they are.

In EditorPage the orientation check loops over every non-container entity. For each one it calls FixEntityPositionAndRunErrorCheck on every zone that SortZonesByClosestCenterToEntityCenter returns, and it sets isOutOfZone every time. The comment even says every zone triggers a reposition. So an entity that already sits inside a zone still gets moved, probably once per zone, and that stacks up undo steps on top of the user's last real edit. Instead I'll collect the zones nearest-first. I'll move the entity only when every zone reports a bounds error through CheckIfEntityHasBoundsError, and then only once, into the nearest zone. I'll skip frames, and skip the move if no zone is returned at all, so an empty list can't index into nothing.

The test draws a rectangle from the add menu, drags its corner handle to resize it, and then switches label setup from portrait to landscape and taps done. After that tap it checks that the label draws at 120x240 and the rectangle is still 95x46, unmoved. A single undo should then show the rectangle back at 235x115, which is the size from before the drag.